The boss-fight MonoBehaviours in this file and its siblings are full of redundant explicit casts. They cast `this` to `UnityEngine.Component` just to reach `gameObject`, cast callables to `Boo.Lang.ICallable`, and cast boss instances to `Drone`. This makes simple setup code hard to read and review. The code should read like ordinary Unity C#, with no change in behaviour.

In `FifthBossTenti`, `Start` builds a `FifthBossTentiCollidable` from `((UnityEngine.Component)this).gameObject` and registers it in `StringInstanceMap`. It then registers the "bombPicked" and "detonateBomb" listeners, each wrapping an `ActionCallable` in a `(Boo.Lang.ICallable)` cast. `OnDestroy` repeats the Component cast. Since the class derives from `MonoBehaviour`, the inherited `gameObject` property resolves to the same thing, so that cast does nothing. The `ICallable` cast is an upcast the compiler will do on its own, provided `ActionCallable` implements it. It probably does, since the same files already pass `new ActionCallable(...)` without a cast, but I should confirm that `registerListener`'s parameter type accepts it.

I'm simply dropping the casts rather than adding helper properties or wrappers, because the inherited members already do the job. The sibling boss scripts get the same treatment. `FifthBoss` and `FifthBossCollider` lose their Component casts, and the `(Drone)` casts go from `ThirdBoss`, `FirstBoss` and `SecondBossCoordinator`, plus the one on the `StringInstanceMap.addObject` argument in `FifthBossCollider`. The edge case is overload resolution: removing a cast can change which overload is picked. So I'll check that `init` and `addObject` have no competing overloads. No new test is needed, but a compile plus a quick boss-scene run should show identical listener registration and teardown.